When the Direct3D device is recreated, this UI page does not load its background texture for the new device. It keeps a texture tied to the old device and never releases it. The page should reload its texture on a new device, and any old texture should be freed.

OnCreateDevice returns early whenever m_Created is set. A second call with a fresh device therefore skips the load. m_device keeps pointing at the old device, and m_WindowTexture belongs to that device. Pool.Managed lets the texture survive a reset, but not a full recreation of the device. I'll keep the guard but narrow it: it returns only if the page is already created and the incoming device is the same as m_device. I could instead drop the m_Created check entirely. Keeping it avoids reloading Option_Bg.png when the same device calls in twice.

On the reload path, m_WindowTexture may already hold a texture from the old device, so I dispose it first when it is non-null. The other pages that load Bg_End.png into m_EndPageTex need the same dispose-before-reload. Whether their own create guards also need the device comparison still needs a look. A test should check three things: a repeated call with the same device leaves the texture unchanged, a different device disposes the old texture and loads a new one, and the first call with no texture does not throw.